The test harness cannot yet drive several player journeys: onboarding, the level-up and city-unlock screens, the casino's fortune wheel, the party bus coin-to-gem conversion, and the holiday offers (J03, J31, J35, J36). When the game reaches these screens in the harness, objects the code expects are missing. Array fields come up too short, children it finds by name or index are absent, and some managers never exist, so the code throws or does nothing. These journeys should run end to end without exceptions, so that tests and the command-line driver can check level-ups, wheel payouts and offer purchases.

The harness builds each scene from declarative tables in this class. One table lists, per scene, the objects to create and the component types they carry. For the first scene those include SessionHandler, AndroidNative and PBManager, and for MainMenu things like GoogleCloudSave and CustomAchievementsManager. A second table gives lengths for serialized array fields, keyed "Type.field". A third describes child hierarchies under a serialized field: each entry is a path, with "#n" meaning a child by index, followed by the components to add there. Anything these tables don't mention simply isn't there when game code goes looking for it.

The new journeys touch code that relies on more of the scene than the tables supply. On city selection the level-up screen reaches FacebookManager. That manager keeps itself across scenes, so it belongs in the first scene next to the other persistent managers rather than in MainMenu. The menu also needs DailyRewardSystem and SeasonalEventManager, plus a PartyBus object carrying CoinToGemConverter. The bus animator's own object has to receive AnimationEventsDoubleDecker, which an empty path expresses. The casino screen under SlotMachineState.slotMachineScreen needs a FortuneWheel child carrying FortuneWheelManager, SlotMachine and RandomRewardPosition together, because the wheel steers itself through the machine and lays out rewards through that component. RandomRewardPosition indexes its arrays by sector. So imageOfRewardss needs 28 entries to match maxCirclePoint, comboImages needs one per reward sector (8), and noComboImages needs a single filler.

Onboarding is the fiddliest part. The panels in inGameOnBoardingObjs are reached by position: 2, 39, 66 and 279. Each one is then searched by name or child index. Panel 2 needs a "Text" child with a Text component. Panel 39 needs a RectTransform at child 1 and something at child 2. Panel 66 needs the girl, hand, PopupBg and claim button under their exact names, and panel 279 the girl, hand and PopupBg, along with their "_Arabic" layout twins. On the quest claim panel the message boxes are the last two children, reached as #5 and #6. That probably relies on the five named top-level children coming first in the list, so the order there matters. I could instead add null checks in the game code or build a prefab. But the game's lookups by name and index are real behaviour, and satisfying them in the tables keeps the code under test untouched.

The other pieces come along with this. MainMenuState needs a cruise-button handler, OnClickCruiseRoyale, that opens SlotMachineState only while Global.isCasinoEnabled is set. The command driver should print when the level-up screens, the offer popups, the loading screen and the onboarding step appear and disappear. It should also run the menu's first frames before reading commands. I still need to check that Scenes.Find resolves every owner type named there.

Tests should pin down the following. Levelling up to a city's unlock level shows newCityUnlockLevelUpScreen, not playerLevelUpScreen, and sets EnableCityBanner.index. A wheel spin pays nothing mid-spin, stops on its sector angle and pays rewardCoins exactly once, and a plain sector pays nothing. The holiday offer shows the store's pack and waits on the loading screen without paying. Each test also asserts that PlayerLoop.Exceptions is empty.